On the sales return/invoice assignment screen, typing a malformed or out-of-range invoice number or amount and pressing assign crashes the form with an unhandled exception. This happens for a single invoice and for a total invoice. The form should show "Invalid Invoice Number or Amount!" in the message label and leave the entered values for correction. Also, printing the sales return list should use the date picked on the print side of the form.

The two assign handlers call AssignNewInvoice and AssignNewTotalInvoice after validate(), or after the check for an amount distribution exceeding the invoice amount. Those methods probably parse the invoice number and amount from text boxes. Text that isn't numeric throws FormatException, and a value too large for the target type throws OverflowException. Neither is caught, so the exception escapes the button handler. I'll wrap each call, catch exactly those two exception types, write "Invalid Invoice Number or Amount!" to lblMessage, and return before the result checks. That way clear2 and the other clearing paths don't run and the user's input stays in place. I'm not catching Exception broadly: a database failure should still surface rather than be reported as bad input. Tightening validate() to pre-parse everything is another route, but it duplicates the parsing rules inside the assign methods. Tests should feed letters and an over-long number into both paths and check the message text and that the fields are not cleared.

Separately, the print routine passes dtpTransactionDate.Value as @TransactionDate to spGetSalesReturnListForPrint. The picker that belongs to the print filter is dateTimePicker1, so the parameter should read from that control. It's worth confirming that this control is the one placed next to the print button.